The private backing fields in the Provider model have misleading names. Single values are named as plurals (_providerIds, _codeProviders, _slugProviders, _contentProviders). The field behind ID_User is called _memberId even though the key refers to a User, not a Member, so the XML comment has to warn readers about the mismatch. A few controllers and the upload model share the same kind of confusion, with variables named after what they no longer hold. I want each name to say what it holds, with no change to the public surface or the mapping, so the code is easier to read and maintain.

Provider wraps every mapped property around a private field. Several of those fields are named as plurals even though each holds one value: ID reads and writes _providerIds, Code_Provider and Slug_Provider use _codeProviders and _slugProviders, and Content_Provider uses _contentProviders. The worst case is ID_User. It is marked [ForeignKey("User")] and paired with the User navigation property, yet it stores its value in _memberId. The summary comment has to explain that the field "points at User rather than Member", which is a sign the name is wrong rather than something to document.

My plan is to rename only the private fields: _providerId, _codeProvider, _slugProvider, _contentProvider and _userId. I'll leave the public properties as they are, underscores and odd casing included. EF maps by property name and attributes, and views and controllers bind to those names, so renaming ID, Code_Provider or ID_User would change columns and could break the ForeignKey pairing. The comment on ForeignKey already warns about that. Renaming private fields touches none of it, and I expect no migration, though it is worth a quick check that nothing reaches these fields by reflection or by string name. Once the field is _userId, the long caveat on ID_User can shrink to a line saying it points at User and must hold a User key.

The same cleanup fits a few nearby spots. In the nationals lookup action, variables called years and selectYears actually hold Nationals, so they become nationals and selectNationals. In the hotel partials, a string named id_hotel_nhap in each action collects a Name in one and a Code_Provider in the other, so they become ten_hotel_nhap and code_hotel_nhap. The upload model's _fileNames becomes _fileName. The ViewBag keys, partial view names and JSON output all stay the same.

No behaviour should change, so testing mostly means confirming that. The project should build. The EF model should produce no migration differences. Reading and saving a Provider should still round-trip ID, Code_Provider, Slug_Provider, Content_Provider and ID_User. The two hotel partials should still render the latest hotel's name and code, and the nationals JSON endpoint should return the same list as before.